When the pattern lists are filled from a folder, each entry's file name and extension are found by splitting the path on both slash kinds. The split should follow the platform's own directory separator, so names and the txt filter come out consistently.

Today each enumerated path is stored in Patterns(index) before the extension check, and the name start pos1 comes from LastIndexOfAny on backslash and forward slash. The extension comes from the last dot, so only txt files advance index. Accepting a forward slash is a looser rule than the one the folder APIs probably use when they join a folder to a file name. I would rather find the name with the single IO.Path.DirectorySeparatorChar than keep a hand-made list of characters. Splitting with IO.Path helpers is the other option, but it would mean rewriting the pos1/pos2 arithmetic around it, so I keep the change small.

On edge cases, a path with no separator gives -1 + 1 = 0, so the whole string is the name, as before. With no dot, the comment still holds: the path is compared as it is and skipped. The new browser tests build a Patterns folder under AppPath, save BrowserTest.txt there and open frmPatternBrowser. They should confirm that the test pattern appears by name and can be selected. Whether other name splitting in the project should follow the same rule still needs a look.